The SVM/VMM tools need a few small helpers from the shared utility class, and today they have to be written again at each call site. They need a registry root name for SVM programs, a version string carrying the program's own version, a registry read that falls back to a default, readable text for a failed request's result code, and a way to tell whether two camera lists hold the same cameras slot by slot. Collecting these in one place keeps the SVM code consistent and less error-prone.

CommUtil already has the base pieces: a GetVersion() that returns the full version text, a GetRegValue(name, ref value) that reports whether the read worked, and the Language singleton with GetTextByErrorCode. What the SVM side needs sits on top of these. I add overloads rather than changing the existing signatures, so current callers are unaffected. For the version, I keep everything from the first underscore onward, which I take to be the build date, and put the caller's version in front. If there is no underscore, I return the caller's version alone. The registry overload writes strDefault into the value when the read fails, and it still returns false so callers can tell that the default was used. For a result code, I look up the numeric code in the language file. If the lookup comes back empty or just echoes the number, I fall back to the enum name, so the user always gets something readable. The registry root goes in as a readonly string "SVM".

For camera lists, the comparison has to be by position. A missing slot or a null array counts as Guid.Empty, so a shorter list padded with empty slots equals the longer one, and two null arrays are equal. Tests should cover that padding case, a null against an all-empty array, the same cameras in a different order (not equal), the fallback text for an unknown code, and a version string with no underscore. The new IS_ALARM capability flag and the BaseUnit Copy/Id members change alongside this work. Whether callers of the camera comparison are expected to leave out alarm inputs first still needs a look.